Looking up a document by an id that doesn't exist currently throws a NullReferenceException instead of returning nothing. Callers need a plain "not found" result. Also, table names for non-generic types come back unset, so those types probably don't resolve to their plural table names as expected.

In the SQL repository constructor I set the process-wide SqlMapperExtensions.TableNameMapper. Generic wrappers like GenericDocumentTable<T> map to T's plural name. Any other type returns null, and I can't rely on what the library then does with that. I want non-generic types to map to their own plural name instead, type.Name.Pluralize(). That matches the generic case's convention, so EmailTemplate and GenericDocumentTable<EmailTemplate> both resolve to EmailTemplates. Because the mapper is shared and replaced by every construction, the MySQL and query-store variants need the same rule. Otherwise table naming would depend on construction order.

GetByID calls GetAsync<GenericDocumentTable<TEntity>>(id), which yields null for an unknown id. Then result.Document throws. I'd rather return null through result?.Document than add a wrapper or an exception type, because it keeps the signature and matches what GetAsync itself does. The sibling stores need the same fix. A test should confirm that an unknown Guid returns null and that an existing id still returns its document.